The guest operations manager proxy no longer builds cleanly against the renamed support library. Its five property getters (authManager, fileManager, processManager, guestWindowsRegistryManager, aliasManager) each have a blocking and an [Async] form, and all of them look up their property descriptor through a short `MetaTypes.Vmomi...` name. Those path builders now live under `VmomiSupport`. Every getter should resolve its descriptor unambiguously and reach the same wire property as before, so callers can keep getting the guest sub-managers as they do today.

Each getter on the guest operations manager proxy calls the inherited `InvokePropertyGet`. It passes a descriptor taken from `MetaTypes.Vmomi.Vm.Guest.GuestOperationsManager.PropertyPath`, plus a handler in the [Async] form. The blocking form casts the returned object to `AuthManager`, `FileManager`, `ProcessManager`, `WindowsRegistryManager` or `AliasManager`. The [Async] form returns the `PropertyInvocation` and leaves the value to the handler. The attributes (`Optional`, `RequiresPrivilege("System.Anonymous")`, `PropertyAccessor` with the wire name) tie each method to its property. I am not touching them, the casts, or the signatures.

The trouble is the unqualified `MetaTypes`. The support library's namespaces are moving from `WellemexSupport`/`Wellemex` to `VmomiSupport`/`Vmomi`. The path builders now sit in `VmomiSupport.MetaTypes.Vmomi...`. A sibling guest operations manager file already spells out `VmomiSupport.MetaTypes.Vmomi.Vm.Guest.GuestOperationsManager.PropertyPath`, and the `VirtualMachine` proxy spells out `VmomiSupport.MetaTypes.Vmomi.VirtualMachine.PropertyPath`. This file is declared under `namespace Guest`, which probably sits inside the `Vmomi.Vm` proxy namespaces. From there, a bare `MetaTypes` does not reach `VmomiSupport.MetaTypes`. In C#, a `using VmomiSupport;` directive imports types, not nested namespaces, so it would not help either. The short name fails to bind, or at worst binds to the wrong thing.

I could add a `using` alias for `MetaTypes` at the top of the file, or try to restructure the namespace nesting so the short name resolves again. Both depend on the surrounding namespace layout. An alias would also differ from how the rest of the regenerated proxies write these references. Writing the full `VmomiSupport.MetaTypes...` path in each call is unambiguous wherever the file sits. It also matches the sibling files exactly, so the generated code stays uniform. It is only ten call sites, and the edit is mechanical.

I also need the target members to exist. The `GuestOperationsManager` path builder in `VmomiSupport.MetaTypes.Vmomi.Vm.Guest` already has `ProcessManager` and, I expect, `AuthManager` and `FileManager`. It is gaining `GuestWindowsRegistryManager` and `AliasManager`, each built from `_Provider` and `_Path + _Resolver` with the wire names "guestWindowsRegistryManager" and "aliasManager". Those names agree with the `PropertyAccessor` attributes here. Without those two members, the registry and alias getters would not compile even with the qualified prefix. I should also check that no other proxy still uses a bare `MetaTypes.` prefix. The new `ServiceInstanceContent` path builder and the `VirtualMachine` proxy both use the full form, but a project-wide search is still needed.

The edge cases are small. There is a `global::Vmomi` namespace, and `MetaTypes` has an inner `Vmomi` segment. So I keep the prefix rooted at `VmomiSupport`, which does not collide with the proxy's own `Vmomi` namespace. I also make sure the blocking and [Async] overloads pass the identical descriptor, so the two forms cannot drift apart. Nothing in the casts or privilege requirements changes, so existing callers see the same types.

For tests, the build itself is the first check: the file must compile with the renamed library. Beyond that, each of the five getters, in both forms, should be pinned to the wire property it asks for. The descriptor passed to `InvokePropertyGet` should carry the paths "authManager", "fileManager", "processManager", "guestWindowsRegistryManager" and "aliasManager" respectively. A fake invoker should show that the blocking forms cast to the right manager type, and that the [Async] forms hand back the invocation object untouched.